When the Outlook contacts folder set in the options cannot be found, the add-in warns "Impossible de charger le répertoire des contacts !", but the path it shows under that message is the CRM folder path, not the contacts path. The user cannot tell which setting is wrong. The warning should show the configured contacts folder path. It should still appear once and then open the options window, the same as the CRM-folder warning does today.

In the daemon's folder check, a missing `Utils.PstFolderContact` is reported once, guarded by `ContactFolderMessageShown`. The message text follows with `vbCrLf & Utils.Get_Path_PST_CRM`. That is the CRM path, so both warnings print the CRM path. The fix is to append `Utils.Get_Path_PST_Contacts` instead. I am not adding a new message or changing the once-only logic: the flag and the `FormMain` dialog stay as they are.

The existing softphone test only covers the missing CRM folder and checks that the contacts folder resolves to "\\mailbox\Contacts". I am extending it and renaming it to say it covers both folders. In the same test, after the CRM case, I set `TextBoxPathPstContacts` to a folder that does not exist, "\\mailbox\Carnet", and reset `Utils.PstFolderContact` to Nothing. I then run `TimerDeamon` again, closing `FormMain` through the dialog helper. The test must pin the exact pair of messages: the contacts text plus "\\mailbox\Carnet", followed by "[FormMain]". A wrong path appended to the message then fails the test.

Along the way, the call-log assertion in the incoming-call test expects "Acme" under `APPELS_NAME` rather than "Jean Dupont". This is probably the company the sandbox contact carries, and I should confirm it against what the softphone code actually writes before relying on it. I am also correcting the default for `Get_Path_LOGTEL` to `DirExe() & "tel\"`, with a trailing separator. Callers concatenate a filename directly onto it, so without the separator the paths come out wrong.